In the report designer, the virtual methods that open a component's edit dialog and that build its right-click menu are named HasFont and GetStyle. Neither name describes what the method does, so overrides and callers are misleading and hard to follow. They should be renamed to say what they actually do.

Every designer object overrides HasFont to open its modal editor. In this file that is TextEditorDialog, and the doc comment says it returns true whatever the dialog result. This object also overrides GetStyle to take the base context menu, hide the multi-select item when more than one object is selected, and otherwise add or refresh the Edit item. The menu-click handler reaches the editor through item.HasFont(). The names suggest a font query and a style getter, which is wrong. The fix is a pure rename to Edit and GetContextMenu, with no change in behaviour. I don't want wrapper methods or an alias kept beside the old names, because leaving the misleading names in place defeats the purpose.

A rename of a virtual member has to land everywhere at once: in the base DesignComponent declaration, in every override, in every base.GetStyle() call and every HasFont() call site. Otherwise an override silently stops overriding or the build breaks. That means the picture, line, check box, table, table row, page and other objects change with this one, and any remaining callers elsewhere still need a look. A test should pin down that invoking the menu handler still opens the editor, and that the multi-select menu path still hides its item.